The synonym search service fails to host or generate its service description because the list-taking `Update` and `Add` operations clash with other operations of the same name. Each operation needs a distinct wire name and action so the service loads and clients can call every operation.

The service contract marks `Update(List<SynonymSet>)` with `Action = "Update"` and `Add(List<SynonymSet>)` with `Action = "Add"`, and sets no `Name`. WCF names each operation after its method unless told otherwise. The interface probably also declares single-item `Update` and `Add` overloads, and WCF rejects a contract where two operations share a name or an action. So the host probably throws when it opens or builds its metadata. Giving the list versions a unique `Name` and `Action`, both "UpdateList" and "AddList", clears both clashes while the C# method names stay as they are. Renaming the methods would also work, but it would break every caller in code.

The wire contract changes for these two operations, so existing client proxies or service references need regenerating, and those still need a look. A test should open the service host or load the contract description. It should then check that each of the four operations has a distinct name and action.